The transmitter library builds with a pile of compiler warnings and contains code that is harder to read than it needs to be. Many catch blocks declare an exception variable that is never used. The date-to-digits encoding wraps already-integer DateTime properties in redundant casts. One method name has a typo ("FOr"). The startup buffer is allocated empty and then immediately replaced. Nearby files have placeholder or unclear names and a few odd expressions. Clean this up so the build is quieter and the code reads clearly, with no change to behaviour on the serial line or in the GUI.

The transmitter class talks to a serial port. Every write path goes through a try/catch: the startup write, the start byte, each packet, the checksum and the termination byte. Each catch shows a "Buffer Write Error" alert through Functions.showUserAlert. The read loop does the same with "Buffer Read Error". Every one of these catches declares `Exception ex` and never touches `ex`, so the compiler warns that the variable is declared but never used. The port detection code has two more catches like this, one of them empty. The handlers only alert, reset, set a flag or close the port, so removing the variable name loses nothing. I'll use `catch (Exception)` so the catch semantics stay exactly the same, rather than a bare `catch`, which would read as a broader intent.

The startup protocol builder splits Day, Month, Year, Hour, Minute and Second into decimal digits in `start[4]` through `start[17]`. Each property is already an int, so every `(int)(date.X)` cast is noise. Dropping the casts leaves the same integer division and modulo arithmetic, with the same operator order. Year stays as the thousands digit, then `(Year / 100) % 10`, then `(Year % 100) / 10`, then `Year % 10`. The byte values sent on the wire must not change, and a test that encodes a fixed DateTime, for example a four-digit year with two-digit day and month, should pin the 14 digit bytes before and after the edit.

`openPortFOrDetection` is a plain typo. It is private, and its only caller that needs a look is the detection loop in the same class, so I rename both the definition and that call site to `openPortForDetection`. In the detection send routine, `start` is first set to `new byte[0]` and then overwritten by `getStartupProtocol`. I fold that into a single initialisation. The empty array was never used, so nothing depends on it.

The sibling files need matching tidying. The form's find-port handler is still called `button1_Click`. Renaming it to `buttonFindPort_Click` means the designer's event wiring has to change in step, or the build breaks. The GUI's listener field `_iA` and the `prepare` parameter become `_app`/`app`, and its `sendDATA` call site follows. `flag1` becomes `portOpened`. In the combo box selection, the KeyValuePair cast before assigning `SelectedItem` is pointless because the property takes an object anyway. The progress bar step currently uses a literal 64; using `Settings.packetSize` ties it to the same constant the packet writer uses. If that setting is not 64, the bar step changes, so I should confirm its value rather than call that part purely cosmetic.

The simulator's `received254` flag tracks whether the `BaslangicByte` start byte has been seen, and that byte is configurable, so `receivedStartByte` describes it better. Every assignment and test of it must be renamed consistently. I'll leave the log strings such as "Received254" alone, because someone may read or grep the logs for them. I also need to remove a stray double semicolon after `return false` and simplify `!(portTestReceive.IsOpen == false)` to `portTestReceive.IsOpen`, which is logically the same.

To verify, the project should build cleanly with fewer warnings, and the designer should still open the form with the button wired up. A serial round trip against the simulator should show the same startup, packet, checksum and termination bytes as before. Detection should still find the port that answers 0x54.